The drag-and-drop handling in the profile control is hard to read because of its variable names. In OnDrop, a variable called `lowerPath` actually holds a lower-cased file extension, and GetDropFiles uses a single-letter `o` for the drag data object. These names should describe what the variables hold, so the code reads clearly for whoever maintains it next. Behaviour must not change.

Right now OnDrop gets the dropped paths from GetDropFiles and loops over them. For each file it puts `Path.GetExtension(file).ToLowerInvariant()` into a local named `lowerPath`. It then compares that value with ".exe" and ".lnk" and, on a match, calls `Mediator.AddNewProfileLink`. The name suggests a full lower-cased path, but the value is only the extension, so I'm renaming it `extension`. In GetDropFiles, `e.Data as DataObject` is stored in `o`, which is then used for GetFormats, GetDataPresent and GetData. `dataObject` says what it holds.

This is a rename only, matching the tidy-up of names elsewhere in the project (`num` to `number`, `text` to `sourceFile`). I'm keeping the logic exactly as it is, including the non-short-circuit `|` in the extension check, the unused `format` array and the unguarded `as` cast, so the change stays purely cosmetic. Those quirks are worth a separate look. Both renames are local, so nothing outside these methods needs to change. Existing drop behaviour should still be verified: .EXE and .LNK files (any case) get linked, and other files are skipped.